The core workflow library now uses the AlfaCore namespace and Alfa-prefixed type names (AlfaModelSource, AlfaWorkflowManager, AlfaInterfaceArguments and so on) in place of the old Torlafen names. WorkflowAdmin in BradaNex still imports and uses the old names, so it no longer builds against the library. It needs to use the current names while behaving exactly as before: starting automatic workflows, checking performance durations, closing steps automatically, deleting finished workflows, releasing locks and rescanning responsibility. Code that constructs WorkflowAdmin will then pass the renamed model source and argument types.

WorkflowAdmin is a thin administrative front end over the workflow manager. It holds a model source, its workflow manager and its log writer. Each public entry point except the two lock-release methods, which read a single ID, reads a comma-separated list of template names from the interface arguments. A lone "*" clears that list, which then means every template. Those entry points check the names against the design-time templates, and all but StartAutomaticalWorkflows build a prefix-form SQL filter and then work through the matching workflows. CheckPerformance and AutoCloseStep work in blocks of at most 500 references. Most entry points collect notification emails and send them in one batch at the end.

The problem is not in that logic. The core library has moved its types out of the old Torlafen naming. Workflow, workflow step, the SQL builders, data sets, string and reference arrays, and the workflow manager now carry the Alfa prefix, and the namespace this file imports is now AlfaCore. The file still says using TorlafenCore and refers to TorlafenModelSource, TorlafenWorkflowManager, ITorlafenLogWriter, TorlafenSql, TorlafenSelectSql, TorlafenDeleteSql, TorlafenUpdateSql, TorlafenDataSet and the rest. None of those resolve any more.

I could bridge the gap with using-aliases that map the old names onto the new types, or with thin shim classes. That would keep this file unchanged, but it would preserve a naming the library has dropped and leave two vocabularies to maintain. I would rather do a straight rename of every type reference in place. That covers the fields, the constructor parameter, the parameter type of every public method, the static calls on the workflow manager, and the enum accesses such as AlfaWorkflow.States.Processing and States.Finished. The other imports (QuanoLix, PrideRen, MibeNor) and helpers such as Tr.Translate and ErrorState keep their names.

The rename has to leave runtime behaviour untouched, so I will be careful around strings. The SQL table and column names ("Workflow", "WorkflowStep", "WorkflowEventTable", "Locker", "REFSTR") are database identifiers, not type names, and must stay as they are. The same goes for the argument keys ("auto", "check", "stepclosure", "deletefinished", "releaselock", "sreleaselock", "rescanresponsibility"), the log and translation texts, and the misspelled SendCollectedEMais call, which is the manager's actual method name. The enum ToString values feed LIKE filters. They only stay correct if the enum members themselves are unchanged, and the library's own rename probably keeps them. One thing needs a look: the workflow class's LOCKSTRING value changes along with its name. If persisted locks compare against that string, that concerns the lock handling in the library rather than this file, but it is worth confirming.

Because the constructor now takes AlfaModelSource and every public method takes AlfaInterfaceArguments, every caller that creates WorkflowAdmin or dispatches to these methods must move to the new types in the same step. I still need to find those call sites across the project.

For verification, the first check is that the project builds with no remaining Torlafen references in this class. Behaviour should be pinned by tests. StartAutomaticalWorkflows with "*" should visit every design-time template. CheckPerformance over 1203 matching rows should read them in blocks of 500, 500 and 203. When nothing matches, CheckPerformance should still log the END line with zero notifications. DeleteFinished should remove the Workflow, WorkflowStep and WorkflowEventTable rows for finished workflows only. The two lock-release methods should update exactly the row with the given ID, including an ID that contains a quote.